The friend screen's invite tab does not work yet. Once the hub's club board has signed the member in, the invite list should show the sign-in service's friends who don't play yet, in order, one row each with the nickname. Each row's invite button should send the invite for that friend once and then turn off. Today the list cannot be built as scroll rows, and the button does nothing. The invite count shown on the hub page depends on this working end to end.

Program holds a table that pairs each scroll controller with its cell type: ChatScrollView with ChatCellView, FriendListScrollView with FriendListCellView, and so on. The new invite list, GameInviteScrollViewController with GameInviteCellView, is not in that table, so its rows probably never get made. RowButtons also only connects the buttons it knows about. For a friend row it connects m_btnGift and the "Delete" child, but for an invite row it connects nothing, so tapping the button does nothing.

The fix follows the same pattern. I add the invite pair to the table next to the friend list. In RowButtons, I cast the row to GameInviteCellView and connect m_btnInvite's gameObject to OnInviteBtn, the same way the emoticon cell uses a typed field. The cell holds the button as a field, so I don't need to look it up by child name with RowChild the way Delete is. OnInviteBtn turns the button off before it sends HUB2.RequestFriendInvite, so a second tap should send nothing. SetData returns early when the data is not a FriendHubData, which leaves m_Data null. A tap on such a row would pass null along, so rows need real hub data. I also update the comment above RowButtons to describe the invite row and the post box gift row.

The job 33 test should run long enough to reach the hub page. At that point it should check three things: the invite count text, the rows jin, mia and ray in that order, and that tapping the second row's button sends exactly one 21425 request carrying mia's hub uid. It should also check that the friends are asked for again after the hub profile signs in.